The handler in VAssignmentDetailView that picks between the plain right icon and the document icon uses ternaries that return boolean literals. It is harder to read than it needs to be. Express it as plain boolean logic, keeping exactly the same visibility behaviour.

When IsShowNext changes, the handler sets LblRightIcon.IsVisible to false if ShowDocument is true, and to IsShowNext otherwise. It sets LblRightDocIcon.IsVisible the other way round. A conditional whose branches are the literal false and a boolean value is the same as a logical and, so I can write the first as not ShowDocument and IsShowNext, and the second as ShowDocument and IsShowNext. This reads directly as which icon shows when, and I don't need an if/else block.

Both operands are plain bools, so short-circuit evaluation changes nothing. I'm leaving the rest of the handler alone, including how it reads ShowDocument at the time IsShowNext changes. A test should check all four combinations of ShowDocument and IsShowNext. It should confirm that at most one icon is visible, and that neither is visible when IsShowNext is false.